Opening the HART modem on a port with no modem behind it should fail at the open step. Today the session reports itself connected and only fails later, with a confusing "Failed to set Protocol Configuration." error. A failed open should raise the device-open error ("Error in Opening the Hart Modem device object…") and leave IsDeviceConnected false. A later Initialize should retry the open.

A command sent before Initialize should end with a failed status instead of never completing.

Disposing the session should release the port, not just schedule the unsubscribe.

Initialize opens the port only when _hartModemFilehandle is null or IsClosed. After CreateFile, it checks for failure with "not null and IsClosed". A failed CreateFile gives back a handle that is invalid but not marked closed, so the error branch is skipped. IsDeviceConnected becomes true, and the failure only shows up at the protocol configuration step. A second Initialize also treats that invalid handle as reusable and does not retry the open. So both conditions need to accept a null, an invalid or a closed handle. The guard then reopens in each of those cases, and the post-open check routes each of them to the "Error in Opening the Hart Modem device object" path. The test expects a HartModemInvalidHandleException there, which I believe is what that branch throws. I still need to confirm it, and that IsDeviceConnected stays false.

In the send path, the code runs under _objHwModemLock and calls _modemWinService.SendRequest only when the handle is non-null. With no handle, nothing completes asynchrResultOfStatus, so a caller waiting on it hangs until its own timeout, if it has one. I will add an else branch that completes the result right away with a failure Status (null, StatusType.Failure, false). A null sender with a live handle still throws, and the existing catch reports that failure, so I leave it alone. Completing inside the lock keeps the outcome tied to the same handle check.

Dispose currently only starts Cleanup on a background worker and never closes the port. The port is released only through Close or OnComPortRemoval, so a disposed session can keep the COM port held. I will call Close synchronously before starting the worker, so the port, reader and sender are released by the time Dispose returns. Then I need to check two things. Close must tolerate a handle that is already closed or was never opened. Cleanup must not rely on an open port.

The tests should pin down three behaviours. First, Initialize against a plain serial port with no modem throws the open error and leaves IsDeviceConnected false; the existing protocol-settings test gets renamed to match. Second, a command sent before Initialize returns a status that is not successful. Third, ideally, Dispose frees the port so a new session can open it.